The login round-trip test copies Password into a local variable for no reason and then uses the local where the value is sent and checked. Please tidy it so the test reads directly and stays easy to follow, with no change in what it checks.

In LoginRoundTripRaisesLoginNotificationWithItsResult, the first statement copies the Password member into a local named password. That local is used twice: once in LoginRequest(Agent, password) when the request goes out, and once when asserting the password field in the body the server received. The copy adds nothing. The test never changes or derives the value, so the alias is only noise, and it suggests the value might differ from Password when it cannot.

I'll drop the local and use Password in both places. Agent is already used directly in the same test, so this matches it. Every check stays the same: a single login notification with loginSuccess true, then the type, apiVersion, password, clientType and reconnect fields on the request the server got from Agent. Nothing outside this method needs to change. It is still worth running the test to make sure it passes exactly as it did before.